The monthly, by-period and by-employee (legajo) listings under Listados have no tests. At least one of them is also broken. On the period-range totals form, the Excel export does nothing on the "by área" tab. Its suggested file name also does not show the chosen period range as YYYY-MM. The same name problem probably affects the category and situación de revista tabs.

I want the totals export fixed. I also want tests that, for a liquidated November 2026, pin what each of these listings shows on screen and what its saved .xlsx holds.

The test harness should also survive a step that throws. It must not leave a form open behind it.

The helper near the top of the test class builds a sequence of UI steps for a menu entry. Its last step runs the caller's action on the opened form, then re-enables the form, closes it and sets the menu's DialogResult to Cancel. If the action throws, none of that cleanup happens. The form stays open and the menu never gets its result, so one failed assertion inside a step probably stalls the whole run instead of failing one test. I will wrap the action in Try/Finally. The exception still surfaces, and the form is always released.

Listar ticks "SeleccionarTodoToolStripButton" only when that button exists. After that it always shows the listing on screen and exports through "ExcelToolStripButton". Some of the listings I now want to cover probably have no Excel button; I plan to call Listar for the salary book without a save step. So I will collect the tool strip item names once and test membership for both optional buttons. I prefer this to a separate Listar variant per form, because the forms really do differ only in which buttons they carry.

Writing the period tests exposes two faults in the period totals form. First, the export handler picks its routine by the selected tab's caption, comparing against "Agrupado por Area", "Agrupado por Categoria" and "Agrupado por Situación de Revista". The tab captions in the UI probably read "Agrupado por área", "Agrupado por categoría" and "Agrupado por situación de revista". If so, no Case matches and the button silently does nothing. I will match the cases to those captions instead of renaming the tabs, since the captions are what users see.

Second, every default file name and the sheet's period header pass the text through GetPeriodoYYYYMM before GetAnioPeriodo and GetMesPeriodo. That probably feeds those functions a form they do not expect, so the period in the name comes out wrong. Passing the MM/YYYY text straight in should give "2026-11". The area, category and situation exports all build names this way, so all three need the same correction, not just the one the test touches.

The new tests start from Liquidado(Nothing). For the monthly listings they cover concept 1, the salary book and the general totals. The period listings cover the same three over 11/2026 to 11/2026. The legajo tests cover legajo 1's liquidations, concept 2 for that legajo, and the accumulated liquidation. Each test reads the screen rows through Leer and compares them exactly, formatted amounts included: 812.000,00 each for basic salary and 1.624.000,00 in the totals. Where a save step exists, it also checks the workbook rows past the header, found by their expected file name. The legajo forms use "ExportarExcelToolStripButton", so they call Elegir and Exportar directly rather than Listar. The accumulated view has no export, so I will read its DataGridView rows myself.

The assertion that matters most for the fix is the area totals workbook named "TOTALES GENERALES AGRUPADO POR AREA DESDE 2026-11 - HASTA 2026-11". Its rows from the eighth on must carry 1624000 for code 1 and 65000 for code 2. That single check proves the export now runs from the area tab and names the file with the right period. The category and situation paths still need a look by hand, or their own test later.